When a recurring appointment's series ends, or its last occurrence has been changed, the dashboard calendar pane should still list that series' occurrences within the week. It should not fail or drop the listing. Users with edited recurring meetings should see them on the dashboard like any other.

The loop that expands a recurrence pattern into rows calls GetNextOccurrence repeatedly. It stops when the result goes backwards (d >= after fails) or when d + start reaches `to`. The current comment assumes that past the series' end the method returns the last date again. It can also return DateTime.MaxValue, including where the last occurrence was changed. In that case d >= after still holds, so the code evaluates d + start. Whenever the series' time of day is after midnight, that addition runs past DateTime's range and probably throws, which takes down the whole list.

I'll test d != DateTime.MaxValue after the backwards check and before the addition, so short-circuiting keeps the overflow from happening. I'll also reword the comment. I prefer an explicit sentinel check to catching the exception, because catching could hide other faults. A start of zero already ended the loop by accident. A test should build a series with an altered last occurrence and confirm the pane lists its remaining rows. Sharing the calendar-opening and row-reading code between tests makes that easy.